When the mileage update to the server fails during registration, the user sees an alert, but the flow still goes on to sync and complete registration. A failed mileage update should stop the flow, and the mileage should stay pending on this step so that Next can retry sending it.

Right now the step writes MileageText into the matching entry in _vehicleservice.VehicleList and then awaits _mileageservice.UpdateServerMileage. The failure callback alerts and clears IsBusy, but nothing after the await checks whether the call failed. So the sync and the completion steps always run, and registration can finish even though the server never got the mileage. The callback is the only signal of failure, so I'll have it set a local flag, and after the await I'll return early when the flag shows a failure. A different return type from the service might be cleaner, but its other callers would probably need a look first, so I keep its shape as it is.

Stopping early is not enough on its own. The mileage also has to look unsent again, so I set Vehicle.ChangedMileage back to true in the callback, and the next press of Next sends it again. This assumes the callback runs before the await finishes, which I should confirm in the service. A test should make UpdateServerMileage report a failure and then check three things: sync and completion are not called, IsBusy is false, and ChangedMileage is true. A second test should check that a successful update still goes on to sync and completion.